When a user selects a surface texture symbol in a drawing and starts dragging it, the add-in's drag handler claims the drag. The result is that Inventor no longer moves the symbol. Dragging should stay with the host, so symbols can be repositioned normally while the add-in keeps observing the drag.

In SurfaceTextureManager's drag handler, the kDragBegin case sets HandlingCode to kEventHandled. Its comment says only the begin state does this and every other state passes the event on unchanged. Reporting the begin as handled tells Inventor the add-in has taken the drag over, so the host's own move of the symbol never happens. The add-in only needs to watch: it reads the single selected SurfaceTextureSymbol from the SelectSet. It does not need to own the drag. So I set kEventNotHandled in the begin case as well and update the comment, leaving the selection bookkeeping alone. That seems simpler than moving the symbol myself at drag end.

The test selects the first symbol of a drawing with "Ra 6,3". It then invokes the OnDrag delegate through reflection with kDragBegin and kShiftNone, and asserts that the out argument at index 6 is kEventNotHandled. That pins the begin state, which is the only state that differed before.